Level 1 never starts its guided tutorial, so a new player gets no on-board walkthrough of swapping to make a line of 3, and then of making and using a striped balloon. When help is turned on and the game is not in special mode, level 1 should open with that walkthrough.

Right now the level start in GamePlay sets up the devil-help stage and hides powers, marks finishMoveCalled, enables input and starts the hint. Nothing there launches the match tutorials, even though HelpMatch3 exists and probably goes on to HelpMatch4 by itself. I'll add a small StartLevelHelp(levelNo) called when Constants.showHelp is set and s_episodeScreen.IsSpecialMode is false. For level "1" it sets helpMatch3Stage to 1 and adds HelpMatch3 to the GamePlay object. Stripes are allowed from level 1 on (AddPowerEffectToProperCandy), so that level can teach the match of 4 too.

The other tutorials stay off for now, because their level files don't yet hold the cells they point at. A per-level switch keeps them easy to add later. A test should play level 1 through the host. It checks the match-3 text and hand first, then the match-4 boxes after the swipes. At the end it checks that no HelpMatch4 object or component is left over and that no exceptions were raised.